The test child process has to start in the update-package test, where DSA13_E1.exe is only a dummy. Today it dies right at the start: some test classes reference the missing program, so registering scenarios throws. The scenarios that still load should be registered and run anyway.

Main in Kindprozess goes through every type from GetType(Kindprozess).Assembly.GetTypes() and calls each public static Szenarien_eintragen it finds. When DSA13_E1.exe is a placeholder, GetTypes probably throws a ReflectionTypeLoadException for the classes that depend on it. Invoking a registration method whose body touches types from the program can also fail. Either way the whole child process stops before any scenario runs. I don't want to split the test assembly or pick the registering classes by hand. The better fix is to tolerate the failures. On ReflectionTypeLoadException I take ex.Types and drop the Nothing entries, so the loadable types stay. Each GetMethod/Invoke also gets its own Try that swallows the error, so one broken class doesn't block the rest.

One edge case: a class that throws part-way through may leave a few scenarios registered and miss the others. A real fault in a registration method is also silenced here. It shows up later, when the scenario is asked for and is missing. A test should run the child with the dummy exe and check that a scenario from a class that doesn't depend on it still runs.